On the user details forms tab, typing text into the Search box and clicking the search button does not narrow the associated forms. The request sends only the user's ID, so the grid always shows every form. The entered search text should reach the server so results are filtered.

The fetch that fills GridData posts PageData.Profile.UserID.Value as the JSON body to /SearchAllAssociatedUserForms. The searchText the user typed is never sent, so the search button re-runs the same unfiltered query. I'll keep the body as it is, since the endpoint probably still binds the user ID from it. The text goes in as a searchText query-string parameter, passed through Uri.EscapeDataString so spaces, ampersands and other reserved characters survive. A null searchText becomes an empty string, so the first load with nothing typed sends an empty filter rather than failing. Wrapping the ID and text into a new body object would need a matching new model on both ends. A query parameter is the smaller change.

The server action still needs a look. It has to accept searchText from the query and treat an empty value as "no filter". The existing test already checks that the ID is in the body. I'll extend it: type "Gas" into the Search input, click the button with the fa-search icon, and assert that the last call's PathAndQuery contains searchText=Gas.